In the prototype quest scene, the automated player accepts the quest by tapping the whole quest board panel rather than its accept button. The tap probably misses or lands on the wrong element, so the quest game may never start and the run stalls. The player should press the board's accept button itself, as a real user would.

Right now the Quest_Prototype_YN setup registers three taps. One is on alarmParent, which opens the board. One is on questBoardParent, which calls OnClickAcceptQuestButton. One is on exitTriggerButtonObject, which ends the quest. The board parent is a container, and a tap aimed at it probably doesn't hit the actual button. It also doesn't reflect what a player would do, so the accept step is unreliable. The fix is to aim the accept tap at the child named "AcceptButton" under questBoardParent.transform. I'll look it up with the existing Child helper and hand its gameObject to Taps, keeping the same target method. The alarm and exit taps stay as they are.

I could add a new serialized field on the quest component for the button. But that means touching scene code, and a name lookup stays within this setup. The catch is that the name must match exactly. If the child is missing or renamed, what happens depends on how Child behaves, which still needs a look. I'll also reword the comment to say the accept button is what starts the game. A test should check that the tap target is the AcceptButton object and that tapping it reaches the quest game scene.